The case-conversion tables give wrong pairs for a few Latin letters. Lowercase schwa 'ə' does not uppercase to 'Ə', 'Ə' does not lowercase to 'ə', and 'Ģ' does not lowercase to 'ģ'. Text containing these letters, such as Azerbaijani or Latvian, comes out wrong.

The two big character switches map each letter to its other case, one entry per pair. Three entries pair the wrong code points. The to-upper table has a case for capital 'Ə' returning reversed 'Ǝ', so lowercase 'ə' is never handled. The to-lower table has the mirror mistake, sending 'Ǝ' to 'Ə'. Also in the to-lower table, 'ģ' is produced from 'Ɠ' (G with hook) rather than from 'Ģ' (G with cedilla). These look like neighbouring code points mixed up. The fix is to change the case label to the correct source letter in each entry. The return value stays the same, except in the schwa entries, where both sides are set to the schwa pair.

After the fix, 'Ǝ' and 'Ɠ' no longer have a to-lower entry here. Whether they are handled elsewhere still needs a look. The nearby 'ǝ'/'Ɛ' pairing is outside this change. Tests should check 'ə'↔'Ə' in both directions and 'Ģ'→'ģ'.